Two batch-renaming behaviours are not pinned down. In the custom batch dialog, if the rules text maps the same original text twice (for example "_=+" and then "_=#"), the later rule should win, with no error message. In the pattern replace, "&zmN" should insert the N-th plain "(...)" part of the old name (extension dropped). A part that does not exist, including part 0, should give an empty string. Users depend on both behaviours, so tests should cover them.

The current pattern-replace test builds names such as "x&zm(ab)y&zm(cd).txt" and expects "&zm(cd)-&zm(ab)". Because the names themselves contain "&zm(", that test cannot tell whether the code extracts "&zm(...)" groups or plain parenthesised groups. It also cannot tell whether the "&zm" prefix survives into the output. The rule I want to document is about ordinary "(...)" parts of a name like "x(ab)y(cd).txt". So I am switching to plain names and expecting "(cd)-(ab)" and "-(q)". Whether the extraction code in the exchange form already matches plain parentheses still needs a look. If it keys on "&zm(", it has to change too.

Numbering starts at 1. "&zm2" on a name with one part gives "", and I want "&zm0" to give "" as well, not throw or pick the first part. I will chain a second replacement on the same form, "n&zm0", and expect "n" for both rows. That also checks that a second run of the dialog works on the already-renamed table, and that no message appears. I am renaming the test so it no longer suggests the parts are "Zm" parts.

For the custom batch rules, the existing test ends with "ab_.txt" and "_d.txt". Feeding "_=+\r\n_=#" repeats a key. How the rule parser handles that is worth checking: a dictionary Add would throw, and a first-wins lookup would give "+". The test should pin that the later rule applies, giving "ab#.txt" and "#d.txt", with Ui.Messages empty so that no error dialog is raised.